The host command runner splits each line on spaces, so a target object whose name contains a space, such as "UI Root", cannot be addressed. We need `send "UI Root" PushScreen CharacterScreen` to work. Tests that talk to a local leaderboard server also need a way to advance frames until a network reply arrives, with an upper bound, rather than guessing a fixed frame count.

Run trims the line and splits it on spaces into at most three words: the command, the path and the rest. A path like "UI Root" gets cut in two, so the command receives "\"UI" as its path. Splitting on quotes generally would be more than this needs. The only word that can hold a space is the path in the second position. So I first try a regex that matches a command word, a quoted path and an optional rest, and I build the same two- or three-element array the old split gives. If the line does not match, I fall back to the old split, which leaves unquoted lines unchanged. When the rest is empty I must return two elements, not three with an empty string, so the callers that check w.Length still behave the same. Comment lines starting with # and empty lines still return "". An empty quoted path "" matches and gives an empty path, which I accept.

For the network tests I add FramesUntil. It steps the engine by Frame and sleeps a little each iteration, so real socket replies can land. It runs until the condition holds or max frames pass, defaulting to 600, and returns the final check so a caller can assert on it. A test should pin down both the quoted send reaching "UI Root" and the bounded wait ending once registration completes.